The gain adjustment view labels the medium and loud curves 70 and 90 for the wrong power band configuration. It uses a different check from the grid view, which gives 70/90 to the three-band 50/70/90 layout. The gain adjustment view should match it, so both views show consistent level names.

Right now `use3Bands` is true only when `_SessionProperties.CurrentCurveConfiguration` equals `PowerBands.LFC`. That choice picks 70/90 over the 65/80 fallback for the medium and loud curves. It also feeds the medium items, which are built after it. The grid side view makes the same choice from its own `PowerBands` comparison, and that comparison is moving to `ThreePowerBands_507090`. The `PowerBands` and `UpdateFeatures` members are being renamed to clearer names, so this view should key off the same three-band value.

The smallest correct fix is to compare against `PowerBands.ThreePowerBands_507090`. The `use5Bands` and `useHFC` checks stay as they are. One consequence is that LFC no longer takes the 70/90 path and falls back to 65/80. The comment above still says LFC is the only configuration that uses 70/90, so it needs updating. A test should check that the three-band configuration gets 70/90 labels and that LFC, MPBFlex and HFC get 65/80.